The Vector_5_17 test only checks that a block survives a round trip. It never confirms that, with no path given, the block goes to the settings' file (data/Vector17.txt) and can be read back from there unchanged. A silent write to the wrong place would pass unnoticed, so the test should cover the default location too.

Today the Vector_5_17 test builds one line of two 20-character ranges and passes it straight to Block.RoundTrip, along with GetObject, GetDataFromObject, WriteToVectorInfo_5_17 and GetVector_5_17. What RoundTrip does with the file path inside still needs a look. Whatever it is, the test does not pin the default case, where the write takes no path and the settings' file under the working directory is used. The FilePathTests for Vector1 already check that default file directly, so Vector_5_17 should do the same.

I'll pull the line into a local. I'll create the data folder first, since the write may fail if the folder is missing. Then I'll assert three things: WriteToVectorInfo_5_17 returns true, data/Vector17.txt holds exactly the line once trailing CR/LF is trimmed, and GetVector_5_17(out Err) formats back to the same line. After that I'll still call RoundTrip and keep the existing checks on to_prefix8 "53019999" and moadon_start 7. That means adding System.IO to the usings.